In the code templates dialog, clicking a template in the list to show its code changes that template's stored code, even though the user never edited it. Showing a template should leave its code exactly as it was. Only real edits in the code memo should be written back to the chosen template.

Today ListBox1Click fills SyntaxMemo2 by assigning the chosen template's Code to the memo's Lines, or clears the memo when nothing is selected. That change of memo content fires SyntaxMemo2Change, which writes SyntaxMemo2.Lines back into FTemplates[ListBox1.ItemIndex].Code whenever an item is selected. So just showing a template writes it back into itself. The change event probably fires partway through filling the memo, which would explain how the stored code ends up altered rather than copied over unchanged.

I plan to keep a private field that is true only while ListBox1Click loads the memo, and to have SyntaxMemo2Change skip the write-back while it is set. I will reset it in a finally block, so a failure during the assign cannot leave edits ignored for good. This seems simpler than unhooking and re-hooking the memo's change handler. The Clear branch is covered by the same guard. Setting ReadOnly from ItemIndex stays as it is. The test needs a template that already has code. After the dialog shows that template and closes with OK, its code must still read the same.